Several things in the barcode reader go wrong around disposal, port listing and error reporting. Disposing one reader stops the finalizers of all the other readers from cleaning up. The open-reader count drops even for a reader that never opened, and again on a second Dispose. Disposing through the standard interface may not release the handle. GetPortInfo checks the wrong array, so it can crash on a reader that failed to open or write past the end of a short array. A read that cannot be decoded is silently lost. SetPortState validates the port ID when it should validate the state. All of these should behave correctly.

Disposal tracking has two problems today. barCalledDispose is static, presumably set in Dispose, and checked by the finalizer. Once any reader is disposed, every other instance's finalizer sees the flag as true and skips its own Dispose. A reader the application forgets to dispose then never releases its handle. The flag belongs to each object, so I will make it an instance field and reword its comment and the finalizer's comment to match. The count has the second problem. Dispose always decrements numberOfBarcodeInstance, even when the open failed and nothing was counted, and it decrements again on a repeated Dispose. I will decrement only while SuccessOpen is true and clear SuccessOpen in the same step, so only the first Dispose of an opened reader takes it off the count. I still need to check the other places that read SuccessOpen, to make sure clearing it after disposal has no side effects.

I will also list IDisposable again on BarcodeReader, even though Component already implements it. My understanding is that the class declares its own public Dispose() rather than overriding the Component one. If so, a caller going through the IDisposable interface ends up in Component's Dispose, and bcrInstanceHandle is never released. Naming the interface again makes the interface call bind to the class's own public Dispose. The test should cast to IDisposable, dispose, and check that CurrentBCHandle drops to 0.

GetPortInfo checks numberOfPorts against PortInfoArray.Length, which is not the array it fills. After a failed open, PortInfoArray is null, so the call throws before any check happens. When the check does fail, it only sets BCResult to -23 and then carries on into the loop, writing past the end of the caller's array. I will compare against myPortInfo.Length and return straight after setting -23, so nothing is filled. I will also update the doc comment to say so. I prefer this to filling as many entries as fit, because the comment already says the caller must supply enough room. An early return keeps -23 meaning one clear thing.

SetPortState passes portID to MyHelper.TestValues, so an out-of-range state is reported using the port's ID instead of the bad state. I will pass portState. The native call is still made either way, and I am leaving that as it is.

In the read path, the catch block keeps the exception message in a local variable and drops the failure. The application never hears that a read arrived but could not be turned into data. I will call SendScanError with the exception's HResult, cast to IntPtr, so the failure reaches the application through the same route as any other read error. SendScanError takes that type, which is why the cast is needed.

Tests should cover several cases. GetPortInfo on a reader whose open failed must not throw. A two-port reader given a one-element array must leave BCResult at -23. A freshly opened reader disposed through IDisposable must end with a zero handle. Tests for the static flag and the count would be good too, but they may need more access than the current tests have.